The signing tests and the Elroro crypto tests each carry their own copy of the code that builds a temporary crypto profile. That code writes the local.pse and local.gdbm files and registers the profile under HKCU\Software\Elroro\xpki\Profiles. Each class also has its own cleanup of the registry keys and the temp folder. The copies have already drifted: they load profiles and reset state differently. The tests should share one way to create and tear down these profiles, so both fixtures behave the same and any fix to the setup lands in one place.

Right now this test class keeps a `root` temp folder, created eagerly in a field initializer, and a list of registry keys. Its private `makeProfile` writes the profile's own certificate to local.pse and the others to local.gdbm, one per line. It registers `ProfileName` and `BasePath` under HKCU\Software\Elroro\xpki\Profiles, then clears and reloads the global `Elroro.Profiles` and returns the matching entry. `Dispose` first restores `MainForm.Vocs` and the message box answer. It then deletes the keys, reloads `Elroro.Profiles` so the test profiles drop out, and deletes the folder.

The Elroro tests have nearly the same helper, but with differences. They load a fresh `ElroroProfiles` instead of the global one, and their `Dispose` never reloads the global list. Their `root` is only a combined path, never created up front. So `Directory.Delete(root, true)` there would fail if a test made no profile. These are the kinds of gaps that appear when setup is copied. I'd rather have one disposable helper, built from a name prefix, that owns the folder and the keys.

I base the helper on this class's version because it does the fuller job. It creates the folder in the constructor, so cleanup always has something to delete. It refreshes `Elroro.Profiles` after registering, and refreshes it again after the keys are gone, so no stale test profile stays in the global list for later tests. With this, the Elroro tests also go through the global list instead of a private instance. That seems harmless, since they only look profiles up by name, but it is worth keeping in mind. I keep `DeleteSubKeyTree(k, false)`, so a key that is already gone does not throw. The order stays the same: keys first, then reload, then folder.

In this class I replace the two fields with one helper instance and keep `root` as a property that forwards to its `Root`. That way `signWith` and anything else using `root` still compiles unchanged. `Dispose` keeps its own Vocs and message box restoration and then hands off to the helper. The `Microsoft.Win32` using is no longer needed here. The call sites in both tests switch from `makeProfile` to the helper's `Make` with the same arguments.

No behaviour under test changes, so the existing facts carry the check. The sender and receiver profiles must still resolve by name, and the p7a must still be written for the receiver. The no-match case must still show its message. If I add anything, it would be a check that after disposal no key under the Profiles path with the test prefix remains and the temp folder is gone.